The About button in the main window, and the controls in the About dialog, still have the designer's default names such as button1 and label1. This makes the code-behind hard to read: handlers like button1_Click_1 say nothing about which control fires them. It is also unclear which of the main window's two similar-looking handlers is wired to the button. The controls and their click handlers should have descriptive names. What the forms look like and how they behave should stay the same.

The main form's designer file declares the About button as button1, creates it, and adds it to topPanel. Its Name property is "button1", and its Click event is wired to button1_Click_1. The code-behind has two nearly identical handlers that both open Form2 as a dialog. One is button1_Click, which uses a local named f. The other is button1_Click_1, which uses a local named dialog. Form2 has the same problem: label1, label2 and label3 hold the product name, copyright and version text, and button1 closes the dialog.

I want to rename the field, the designer comment, the Name string and the Click subscription to aboutButton and aboutButton_Click_1. Location, size, anchor, tab index and text stay untouched, so the layout does not change. The handler in the code-behind has to be renamed in the same step, or the designer file will no longer compile. I am keeping the _Click_1 suffix so the rename stays mechanical and does not rearrange wiring. The older unsuffixed handler is probably unused, but I will only rename it and tidy its local for now, not delete it. Form2 gets nameLabel, copyrightLabel, versionLabel and okButton, and its constructor text assignments and close handler follow the new names. Afterwards I will check that the About button still opens the dialog and that OK closes it.